In the document designer, the body table is sized incorrectly, and its saved cell sizes are wrong. Text boxes and the layout keep their sizes in millimetres, and the grid works in pixels. Today, the rows get heights that do not match the text boxes they hold. When a layout is saved, each cell's width and height come out at a very different scale from what is on screen. Reopening or printing a saved invoice layout therefore gives a distorted table. The table rows should match their text boxes on screen, and saved cells should record their real size in millimetres.

When the rows are sized, the code takes each cell's stored ReportDataGridViewTextBox height and treats it as pixels converted to millimetres. A cell without a text box gets the same treatment with 6.61. Those values are millimetres, though, and the result is assigned to row.Height, which is in pixels. So a row never grows to fit its tallest box. The comment above the loop repeats the mistake by calling the fallback "6.61 px".

The opposite error happens when cells are written back for saving. The column Width and row Height, both grid pixels, are converted as if they were millimetres going to pixels, so the stored SizeClass values are inflated. The cause is plain: the source and target units are swapped in every one of these conversions.

I want to flip them: millimetres to pixels when sizing rows, and pixels to millimetres when building the saved cell. I also want to correct the comment. I could store the text box sizes in pixels instead, but the paper code, where a Custom paper string is name|width|height, also works in millimetres. Keeping one storage unit and converting only at the grid boundary is the smaller and more consistent fix. The column-width code that fills the grid, which currently converts Px to Cm, also gets the Mm to Px direction, so the two sides agree.

There are some edge cases. ToInt32 drops the fractional pixels, and the saved height is rounded to 2 decimals, so a round trip can drift slightly. I should check whether ToInt32 truncates or rounds. The last row still takes the accumulated remainder through dHeightRowRemainSize.

A test should build an invoice layout with a text box in the designer, preview it, save it, and check that the saved layout keeps the text box and the body table's cells. Ideally, it should also check that the cell sizes are plausible millimetre values and not pixel-scale numbers.